One setup test hand-rolls its own wait for the setup wizard to close, while another test file already waits for the same condition. The two copies should become one shared way of waiting, so that every test waits for and reports a closed wizard the same way.

Today this test, after clicking "Yes" on the Setup_ConfirmationPrompt, polls by itself. It loops up to 600 times with a 100 ms sleep, asks on the UI thread whether any visible SetupPage is still in Application.OpenForms, and then asserts inside the following Ui block that open is false, with the message "wizard closed". SetupConnectionTests already does the same check through its Until helper, with the same label. I'm pulling that check into an internal static WizardClosed there and calling it from both places, rather than keeping a second private copy here. The manual loop goes away.

The local open flag and the Assert.False go away with it. The Ui block that follows then only checks the saved connector: it builds a ConnectorFacadeList, initializes it and compares its ActiveConnector EntityID. What the test pins down stays the same: the wizard does close after Cancel and Yes, and the chosen connector is persisted. How long Until waits before it fails, and how it reports the failure, now comes from that helper and probably still needs a look.